The connector actions still use the old names for action results and log levels: Cancelled, Failed, Tracing, Verbose, Minimal and others. The shared enums have been consolidated into a smaller set, so these actions need to use the new names. Otherwise they will not build against the updated API, and each connector will keep logging with its own inconsistent set of levels.

This iManage Work import action returns ActionResult.Cancelled when no document is chosen. It logs the document-reference message at LogLevel.Tracing, and it passes LogLevel.Verbose to FileSystemUtil.RemoveInvalidNameCharacters when cleaning the filename. The result and logging enums now use a unified vocabulary: Cancel, Failure, Trace, Info, Warning, Error and Debug. The old spellings need to go. The fine-grained levels Tracing and Verbose both map to Trace. Rebuilding the levels per file or adding aliases would leave the inconsistency in place, so I rename at each call site.

This is a rename only. The order of operations stays the same: the reference is still added before the download, and the Error return for an empty Id stays as it is. The sibling actions in the iManage, LDAP, VelviNix ECM and ObjectiveWebTalk connectors need the same mapping, for example Minimal to Info, Warnings to Warning, Debug_8 to Trace and Failed to Failure. Any remaining references elsewhere still need a search. Tests should check that a cancelled selection returns ActionResult.Cancel and that the project compiles with no obsolete member names left.